The options tree definitions carry redundant explicit casts on their `Items` lambdas, such as casting `OAS.colIvasGruposPersonas` or `EnumColecciones.colTiposDtoTarifaIntranet` to `IEnumerable`. This clutters the code and hides the real types. The casts should go, and behaviour should stay identical.

In this options file, two combo entries build their item sources as `() => (IEnumerable)OAS.colIvasGruposPersonas` and `() => (IEnumerable)EnumColecciones.colTiposDtoTarifaIntranet`. These are probably upcasts only, because both collections are likely already enumerable and `Items` probably accepts them directly. The casts add nothing but noise. The same cleanup is happening across the project: redundant casts to `IRepositoryV2<...>`, `XamDataGrid`, `IEnumerable<...>`, `(short)` and `(int?)` are being dropped elsewhere. So I am keeping this file consistent with that work rather than, say, changing the `Items` delegate type.

The edge case to check is that each cast really is redundant. If either collection's static type is not assignable to whatever `Items` returns, the cast is doing real work and removing it breaks the build. A successful compile is the main check. For a test, the tariff IVA-group combo and the disabled intranet-discount combo should still list the same entries. `SelectedValuePath`, `DisplayMemberPath` and `EnabledCuando` stay as they are.